The RL2 T4RIF B-4 box script reads this page's amount differently from boxes B-1 to B-3, which can make the carried-forward B-4 total differ from the other boxes. B-4 should get this page's amount the same way as B-1 to B-3, so all four boxes accumulate consistently.

Right now RL2_T4RIF_RL2T4RIFBoxB4_Script reads the current page's amount with Context.GetValue("RL2_T4RIF", "RL2_T4RIFBoxB4"). It then adds Context.GetPrevious for "RL2T4RIFBoxB4" and assigns the sum to the current multiple. Its own comment admits that B-1 to B-3 use GetFunctionValueDouble instead, so only B-4 takes its value from a different source. That difference is probably the bug. The accumulation should follow whatever the function value is for this page, the same way the sibling boxes do. GetValue may return a raw or non-numeric field value, and that could break the addition or give a different total.

The fix is to switch to GetFunctionValueDouble and leave the GetPrevious, addition and Assign steps alone, because those already match the other boxes. The comment needs to be updated so it no longer says B-4 is different. I'm not touching the field-name mismatch between "RL2_T4RIFBoxB4" and "RL2T4RIFBoxB4". The other boxes probably use the same pair, but I should confirm that. A test should check that B-4's carried total on a second or later multiple equals that page's function value plus the previous total, the same as B-3. It should also cover an empty page value.